The lesson screen scripts build a throwaway Vector3 local every frame just to move the screen into view or park it aside. Tidy this into a single, consistent statement across the lesson screens, using the built-in zero vector for the on-screen position, with no behaviour change.

In Update, CS_Learn3 handles two cases. When gClickGreeny is 0 and gLearnId is 3, it creates a local vt set to all zeros, assigns it through gameObject.transform.localPosition, and plays the entry sounds once while pCondition is 0. When gLearnId is 2 or 4, it creates another vt at x = 20 to move the screen aside, logs "enter 3 hide", and resets pCondition. Both temporaries exist only to be assigned once. The sibling lessons do the same thing with small differences, some through gameObject.transform and others naming the local newpos, so I am making all of them read the same way.

I will assign Vector3.zero directly to transform.localPosition and write the (20, 0, 0) vector inline. I will drop gameObject because a MonoBehaviour's transform property refers to the same component. The conditions, the Debug.Log text, the audio calls and the pCondition reset stay as they are. The same edit goes into every lesson screen. A test should check that the screen's localPosition equals Vector3.zero after selecting a lesson and that the entry audio order is unchanged. The existing assertion can compare against Vector3.zero instead of a constructed vector.